Opening an MS Project XML file the way the application does (import into a new project, then schedule) does not reliably keep assignment work and cost. It also may fail to save as .mpp, seen on a 7.5-hour day. Imported assignments should keep their work and cost and save cleanly.

When the XML reader builds a resource assignment from an Assignment node, it fills in Units from the XML "Units" value (default 1, times 100), plus Work, ActualWork and RemainingWork. It never sets AssignmentPeakUnits, so that field stays at whatever its default is. The import-then-schedule path and the .mpp writer probably read peak units. An unset value there could zero out or distort the rescheduled work and cost, or break the save. The simplest fix is to set AssignmentPeakUnits from the units just read, as ra.Units.Percent / 100. That keeps both fields on the same scale, since peak should match the assigned units for a freshly imported assignment.

Duration construction elsewhere also changes. It now builds MPPDuration with units and a flag directly instead of calling ChangeUnits afterward, and I still need to check how that constructor treats a 7.5-hour day. The test should open an XML export of a one-day task with Bob at rate 10 on a 7.5-hour day. It should then assert 7.5 hours of work and a cost of 75, and save the result as MPP without an exception.